This view-model file imports two namespaces it apparently no longer uses: FenleZa.LabEQIP.Data.Entities.Arcs and FenleZa.LabEQIP.Desktop.Ui.Elements. Only needed imports should remain, so the file's real dependencies are clear and stray names cannot collide with the entity types it does use.

The file's imports include the arcs entity namespace and the desktop UI elements namespace, next to Data.Entities, Interfaces and MapLayers, which it clearly relies on. As far as I can tell, nothing in the file refers to a type from either of those two namespaces any more. The UI one is the odder of the two, because a view model reaching into UI elements points dependencies the wrong way. Unused imports also widen the set of names in scope; a nearby cache class already has to alias Filter, so I'd rather not keep extra namespaces around where similar clashes could arise.

I'm dropping the two directives rather than aliasing anything. Aliasing only makes sense for a type that is actually used. The one trap is extension methods: a using can bring them into scope silently, with no type name ever appearing. So a clean build is the real check here, and the existing tests should pass unchanged. Behaviour does not change, so no new test is needed.